The partial class files for IslandWindow each use their own ad hoc using-aliases for the same namespaces and types. The garden visit code calls the pace enum SharePace, the notes code writes CoreS for the share namespace, one file calls the string resources Resx and another Fa, and the capture-bar code uses WIF and an unused WPF alias. Someone reading one file cannot take that vocabulary to the next. I want these one-off aliases gone so the partial files all name the same things the same way. Behaviour must not change.

In this file the garden visit logic compares garden.Today against the enum GardenPace from MeldeRio.Windows.Core.Share in several places: the early return in the visit refresh when the day is not Thirsty, the Thirsty flag handed to _field.Animate, the thirsty bool in FillVisitCard, and the two switch expressions that pick the chip text and the sentence/sub pair. Every one of them goes through a file-local alias, SharePace. No other file uses that alias. It also doesn't say much, because the real type is plainly GardenPace.

The underlying problem is drift across the IslandWindow partials, not a bug. Each file picked its own short name. The notes partial has CoreS, the view-name partial has Resx, PhoneFileRow has Fa, and the bar partial has WIF plus a WPF alias for System.Windows.Point that I expect to be unused. I'm cleaning them all up together so the vocabulary is the same in every file.

Here, the question is what to replace SharePace with. The file already has a using for MeldeRio.Windows.Core.Share, so my first thought is plain GardenPace. I'm cautious about that, though. This file also aliases GardenPolicy from MeldeRio.Windows.App.Garden, and I suspect the SharePace alias exists because a bare GardenPace could bind to a same-named type in another imported namespace, most likely the App-side garden code. I'd rather not trace that resolution right now. So I'll write MeldeRio.Windows.Core.Share.GardenPace in full at each use. That is verbose, but it cannot be ambiguous, and the notes partial takes the same approach for StoryComment. The resources and WinForms cases are different. For those I'll import MeldeRio.Windows.App.Resources and refer to Strings directly, and use the descriptive alias WinForms, since no collision is in play there.

Some edge cases need care. The switch in FillVisitCard uses enum constants as constant patterns, and fully qualified names still count as constants, so pattern matching is unaffected. The sentence switch starts with a guarded { } _ when now.Wilt > 0 arm, and the order of arms must stay exactly as it is so Drooping still takes priority over Thirsty and Goal. In the Animate call, garden?.Today is lifted to a nullable comparison, so a null garden still gives Thirsty false. The qualified name doesn't change that either.

The other partials need matching edits. The notes file drops CoreS and qualifies StoryComment in the Undoable record. The view-name and phone-row files import the Resources namespace and swap Resx and Fa for Strings, including the Format helper calls. The bar file renames WIF to WinForms in Present and MonitorScale and drops the WPF alias. Before removing that alias I still need to confirm nothing in the bar file refers to WPF.

There is no behaviour to assert, so a clean build is the main check. If tests cover the visit card, they should pin the chip text and sentence for Thirsty, Goal and the default pace, Drooping taking precedence when Wilt is positive, and the field's Thirsty flag being false when there is no garden. All of those should pass both before and after this work.